The test for turning a local coach reminder into a progressive update builds the reminder as a C# object. It never reads the snake_case JSON the coach actually sends, so it proves little about real traffic. It also skips the reminder id, priority, expiry time and version, which could be lost or mixed up unnoticed. The test should start from a realistic wire payload, confirm those top-level fields arrive intact, and confirm that the direction kept after normalisation is the right one, judged by its content.

Today ToUpdateNormalizesWireReminder builds a LocalCoachReminder with an object initializer. It passes two directions, "room" and "relationship", both with rank 1. It then asserts that ExpectsDirections is true and that exactly one direction remains, with type "one_to_one" and rank 1. It also checks that an "audio_failure" event expects no directions. Despite the "wire" in its name, it never touches the wire format. It doesn't look at ReminderId, Priority, ExpiresAtMs or Version on the result, and it never sets ExpiresAtMs. Checking the surviving direction only by rank proves nothing here, because both inputs have rank 1.

I'll deserialize the reminder from a JSON literal with snake_case keys such as reminder_id, expires_at_ms and direction_type. I'll use web defaults with the SnakeCaseLower naming policy, which probably matches how the coach payload is named. Whether the real client relies on that policy or on per-property attributes still needs a look, so the test doesn't fix one approach in place. This needs a System.Text.Json import. I'll give expires_at_ms a value of 9000 so the expiry is actually checked.

The test should assert the tuple ("r1", 78, 9000L, 2) against ReminderId, Priority, ExpiresAtMs and Version, so a dropped or swapped field fails. For the direction, I'll check ActionText instead of Rank. Expecting "点名回答" ties the surviving "one_to_one" entry to the relationship input, which is probably where the controller maps it from. The existing "audio_failure" assertion stays as it is.